Earthquakes are becoming a real disaster in the simulation, but patients ignore them: the ground shakes and everyone keeps walking. A tremor should knock a patient over: they fall, lie on the ground, get up, and shake a fist if they already fell recently. Patients who are already doing something on the spot, or sitting on a bench, should keep their footing. Patient code also needs to keep compiling against the reworked object-use, money, path-following and orientation APIs, with unchanged behaviour, so the earthquake work can land.

The patient behaviour already has a falling sequence. `StartSpotAction` with `PatientSpotAction.Falling` plays the fall, and `HasFallen` records how recently the patient went down; the switch near the end of that area maps 3 to 1 and otherwise keeps the value. Nothing outside the patient's own routine can trigger a fall, though. The earthquake type hands back an `EarthquakeRound` on each tremor hour, `Shaking` or `Last`, and the disaster code needs some way to tell each patient "you were just shaken."

I'm adding a small internal entry point that takes the simulation and the humanoid. It returns early if `SpotAction` is anything but `None` or if `BenchId` is non-zero, so a patient mid-fall, mid-vomit or seated is left alone. Otherwise it sets `_shakeFist` to `HasFallen != 1`, sets `HasFallen` to 2 and starts the `Falling` spot action. That gives a fist when the last fall was only a day or two ago, as the summary describes. I could have pushed a quake fall through the existing chance-based fall logic, but a tremor is a forced event, not a roll. Reusing the spot action keeps the animation, recovery and fist handling in one place. The caller is probably the simulation's disaster step, looping over patients on each tremor. I still need to check that it only calls this for patients on the map and not for ones inside rooms, where it may not make sense.

Most of the other edits are mechanical, forced by API changes elsewhere. `ObjectUse.Start` now takes `prolonged` and `alwaysProlonged` instead of `useWith` and `freeLock`. I pass the same booleans in the same positions, so the bench keeps `true, true`, the loo stays prolonged while the sink does not, and decontamination stays prolonged only when `chance >= 1`. I'm also updating the comments that talk about "use-with." `MultiObjectUse.Start` renames its trailing parameters to `layer3`, `inUseRounds`, `invisiblePhases` and `cardiogram`, and the values are unchanged: the blood machine still draws 2 to 4, and research and jelly vat keep their offsets. `ShowFloatingDollarSign` now names its flag `insurance`, and `Receive` takes a description string, so for a soda I pass `string.Empty`. `FollowPath`'s second argument is now passed positionally as `true`.

The one change that is not purely a rename is orientation. Objects now carry a `Direction` rather than an `Orientation`. Where the code tested `Orientation.Horizontal`, I test `is Direction.North or Direction.South`. With that, the pharmacy patient still faces east or south and the jelly-vat patient faces west or north. I'm inferring that north/south maps to the old horizontal, so this is the spot most likely to flip silently and the one a test must cover.

On edge cases, a second tremor while the patient is still falling is ignored by the spot-action guard, so `HasFallen` is not reset mid-animation. The guard covers only spot actions and benches. A patient in another phase, such as walking or queueing, gets the spot action started over it, and I need to check that `StartSpotAction` suspends and resumes those phases cleanly. `PatientNeeds` already checks `PatientSpotAction.None` before giving out errands, so a fallen patient won't be sent to a drinks machine mid-fall.

Tests should cover these cases:
- A standing patient on a tremor enters `Falling` with `HasFallen` 2.
- `_shakeFist` is true unless `HasFallen` was 1.
- A benched or already-busy patient is untouched.
- Pharmacy and jelly-vat facing is correct for each object direction.
- A soda sale still records a drinks transaction, counts toward `SodasSold`, and shows the dollar sign.